Loading a PLCopen XML project fails when another program, such as an editor, still has the file open, or when the file is read-only. Loading should also not fetch anything referenced from outside the file. The file-type check is wrong as well: "a.XML" is rejected while "dataxml" is accepted. Only files with an ".xml" extension, in any case, should count.

Right now the loader opens the file with only FileMode.Open. That constructor asks for read/write access and lets other processes share the file for reading only, so a file that another tool holds open for writing, or a read-only file, cannot be opened at all. A StreamReader then passes the raw text to TryDeserialize. I'll open with FileAccess.Read and FileShare.ReadWrite. I'll read through an XmlTextReader whose XmlResolver is null, so external references are not resolved. The content goes through XDocument.Load with PreserveWhitespace and is written back with DisableFormatting, which keeps the text close to the original. One difference is that XDocument.ToString drops the XML declaration, so I still need to check that TryDeserialize does not depend on it. Malformed XML will now fail during the load instead of inside TryDeserialize. The surrounding try probably handles that, but it needs a look.

IsPlcOpenFormat currently does a case-sensitive EndsWith("xml") with no dot. I'll change it to test for ".xml" with OrdinalIgnoreCase. GetPlcOpenFilePaths probably relies on this check, so its results change too. Tests should cover loading a file that another stream holds open for writing, "a.XML" being accepted, and "dataxml" being rejected.